Several geometric routines on the arc class give wrong answers. The sweep between two angles ignores normalization. The distance from a point to the arc is measured as |d² − r²| rather than the squared gap. Lines that just touch the circle are thrown out before the tangent case is ever checked. The tangent point is placed off the line, and for segments it is not checked against the segment. Stepping with a chord longer than the diameter yields NaN. The inverse rotation does not undo the forward rotation. Callers need correct distances, intersections and sweeps from these routines.

The sweep calculation is the simplest fault. ComputeSweepAngle calls GlobalGeometry.NormalizeAngle on both inputs and then throws the results away, so the clockwise and counterclockwise adjustment that follows works on raw angles. The adjustment adds a full turn to the start or to the end and assumes both angles already lie in the normalized range. I assign the normalized values back to startAngle and endAngle. Then the "raise by a turn" logic keeps its sign guarantee for inputs outside that range.

DistanceSq and the closest-point routine both return |dx² + dy² − r²| for points in the arc's angular range. That value is not a squared distance: it equals |d − r|·(d + r), so it grows with the radius and does not match the endpoint branch, which returns real squared distances through DistanceSq on _startPoint and _endPoint. Taking the minimum across the two branches therefore compares values that are not the same kind of quantity. I compute dr = sqrt(dx² + dy²) − r and return dr². It costs one square root, but the result is a true squared distance and matches the other branch. The closest-point routine gets the same fix, and I remove the comment that described the old quantity.

In both line-intersection routines, the early rejection tests |yc| + tolerance > r. That also rejects every line whose distance from the centre lies within tolerance below the radius, so the tangent branch, which needs |yc| within tolerance of r, can only be reached when |yc| equals r minus the tolerance exactly and is skipped for exact tangents. Changing the test to |yc| − tolerance > r rejects only lines clearly beyond the circle, and lets near-tangent lines fall through to the tangent check. Inside that branch the test point was built as RotateMinus(0, ±r, …), which is offset by the radius perpendicular to the line, so the returned "intersection" does not lie on the line at all. I build it at the local origin of the rotated frame instead, which lies on the line. I still need to confirm how pnt0 is chosen relative to the foot of the perpendicular from the centre. For the segment routine I also require lineSeg.PointOn(testPoint, tolerance), so that a tangent point beyond the segment's ends is not reported.

RotateMinus is meant to undo RotatePlus, but its x term adds yp·sin where the inverse rotation subtracts it. Its own comment admits it is only correct when sin is zero. I change the sign so x = p0.X + xp·cos − yp·sin, and y stays as it is. Every caller of RotateMinus shifts as a result, including the non-tangent intersection points further down. Those are probably wrong today for any rotated line, so I should look at each one to be sure it expects the true inverse.

IncrementAngle passes segLength/2/r to Asin. When segLength is more than twice the radius, that gives NaN, which then spreads into any loop that steps along the arc. I clamp the argument to at most 1, so an oversized chord gives a half turn, and the sign still follows _sweepAngle. I keep the clamp rather than rejecting the input, because callers probably loop by this increment and a finite step is easier for them to handle.

Tests should cover the following. First, a sweep with start and end angles outside the normalized range, in both directions. Second, DistanceSq for points inside and outside the circle within the arc's range, checked against (d − r)². Third, a horizontal and a rotated line exactly tangent to the arc, returning one point that lies on the line. Fourth, a tangent segment that stops short of the touch point, returning nothing. Fifth, a check that RotatePlus followed by RotateMinus returns the original point for a non-zero angle. Sixth, IncrementAngle with a chord longer than the diameter giving π with the sweep's sign.